The energy bar code keeps its battery icon in a misspelled private field, "bettaryTransform". That typo makes the code harder to read and search. Rename the field to the correctly spelled, underscore-prefixed form used for private members. Behaviour should stay exactly the same.

The component picks the entry in typeList whose type matches energyBarType and activates that entry's container. It then copies that entry's icon transform into the private field bettaryTransform, along with starText, numText and timeText. The field is used twice. When the battery flies out toward a target, it is the source passed to FlyBatteryIcon. When a battery flies in from elsewhere, it is the destination, with TextUpdateMoment.AtEnd. The misspelling makes the field hard to find. I rename it to _batteryTransform and update the assignment and both FlyBatteryIcon calls. This is part of a wider naming cleanup elsewhere, for example InitLizeBackground becomes InitializeBackground.

I leave the member on the typeList entries, which is also spelled bettaryTransform, untouched for now. It is probably serialized data, so renaming it could drop inspector references unless FormerlySerializedAs is added. That needs its own look. The [Header("Icon")] attribute on a private, non-serialized field stays as it is. No test is needed beyond checking that the project compiles and that the fly-in and fly-out animations still target the same icon.